When a worker picks up a mug but no barrel has beer, or bakes a pie but every oven is reserved, the job is handed back, yet the mug never returns to its rack and the pie and its pumpkin are lost. Those items should be given back with the job, so the tavern's stock stays correct and the mug can be served again.

Today, in the beer branch of EmployeeAI, when the worker is carrying a mug and no barrel has any beer left, the code calls Delegate() directly. The mug stays parented to the worker instead of to its rack, so it is never ready or free again. The oven branch has the same fault: it calls Delegate() while the pie is still held, so the pie object stays in the worker's hand and the pumpkin it used is gone. The oven search also checks only `baking == false`. So an oven another worker has reserved, but has not yet started, can be picked twice. I'll add `reserved == false` to that check. Before delegating, I'll put the mug back on its `motherObj` through `MugPackController.PutMugBack`. For the pie, I'll turn off IK, destroy the pie, and increment both `remaining` and `actuallyRemaining` on the pumpkin.

I'm extending the existing "no resources" rule test rather than writing a new one, because it already reserves chairs and mugs. I free one mug and set the barrel to zero. The test then waits for the mug to leave its rack and come back ready and not taken. Next it re-takes the mug, reserves every oven, and sets the pumpkin to 20. It waits for a `Pie(Clone)` to appear and then disappear, and checks that both pumpkin counts are back at 20. The first loop variable has to be renamed so that `mug` is free for this. The baking test should also assert that no oven is left reserved afterwards.